There is no way to take a single object out of an arrangement binding on a board. I can only leave the whole group as it is. I want to release one object so it can be moved on its own, while the others stay bound and nothing shifts. One undo should reverse it.

MainWindowViewModel already has the pieces for a layout edit. CaptureLayout snapshots the state, and CommitLayoutEdit(previous) compares the new layout with that snapshot and presumably records one undo step. Each ObjectViewModel carries an ArrangementGroup reference. What is missing is an entry point that clears it for one object. I add a small internal method that takes the board and the item and works in three steps: capture the layout, set the item's ArrangementGroup to null, then commit against the capture. Using the existing capture/commit pair fits the other edits here. It should give the clean single undo I want, without a special undo record.

Nothing else gets touched. The group object stays, the other members keep their binding, and no positions are recomputed. Before any of that, the method returns early if the board is not SelectedBoard, if the item is not in board.Objekte, or if the item has no group. That way a stale call or an unbound object never adds an empty undo entry. The UI command that calls this still needs wiring, probably from a context menu. A test should check that only the target loses its group, that positions do not change, and that one undo brings the binding back.